The setters for the material color and opacity overrides on ModelTileModel use throwaway local names like color, color2, num and num2. That makes the change-detection logic hard to read and review. Rename them to say which is the old value and which is the new one, with no change in behavior.

Both override setters copy the backing field and the incoming value into locals, compare them, and only then store the value and call UpdateMeshColors. The color setter checks HasValue on both sides and then compares GetValueOrDefault when both are present. The opacity setter compares GetValueOrDefault and also uses a nullable inequality, because null and 0 both read as 0. The logic is correct. The problem is that names like color2 and num2 hide which side is the current field and which is the assigned value. That matters most in the opacity check, where the comment explains a subtle case.

I am only renaming the locals to oldColor/newColor and oldOpacity/newOpacity. I am leaving the conditions exactly as they are, including the redundant-looking form of the color test. Rewriting it as a simple nullable comparison would be tempting, but it would turn a naming cleanup into a behavioral review. The existing comment still applies unchanged. Nothing outside these setters needs to change. Existing tests should still show that setting null to 0 triggers UpdateMeshColors and that assigning the same value does not.